The queue and export tests build their SQL by pasting values straight into the statement text, each with its own ad hoc quoting: doubled apostrophes in one place, a hand-written NULL-or-quoted helper in another, and bare concatenation for ids and email addresses. This is fragile. A stray quote or a null can break a statement, and every helper has to repeat the escaping rules. I want these test helpers to pass their values to the database as real statement parameters, the same way across the test suite, without changing what any test checks.

Right now the config helper inserts into tblImportExportConfig by concatenating the config type and the XML, with the XML's apostrophes doubled by hand. AddEntry defines a local lambda that turns null into the literal NULL and wraps everything else in quotes. It then formats nine values into the tblQueue insert, and orderId and actionType go in unquoted. Entry splices the queue id into a SELECT, and the mail check splices the recipient address into a WHERE clause on tblMailOutbox. Each site has its own escaping rules, and the address and the config helper's config type are not escaped at all.

The shared test base now has a Sql(sql, params object[] values) helper. It binds values as @p0, @p1, and so on, and maps null to DBNull.Value. Scalar takes the same parameters. I will route every statement in this file through those helpers. I could keep the small text lambda and only fix its gaps, but that keeps escaping logic spread across files, and the neighbouring test files are moving to the same parameterized style. So the lambda goes away entirely, and each statement uses placeholders in argument order.

Nulls are the main edge case. AddEntry used to emit the keyword NULL for a missing url, data, contentType, soapAction, user or password. Now null reaches the helper and becomes DBNull.Value, so the stored row should still hold NULL. I also need to check orderId. It is a string that used to be inlined as a bare numeric literal, and now it is bound as a string parameter. Whether the provider coerces that into the OrderID column without complaint probably needs a look. If it does not, I either convert it or change its type. The RETURNING QueueID clause stays in the statement text, and Scalar still reads the first cell, so AddEntry keeps returning the new id.

No test assertions change. The existing tests in this file should pass unchanged: entries complete or are retried, and the failure mail lands with the expected body and return address. Those tests confirm the rewrite preserved behaviour. It would also help to have at least one config XML or data value containing an apostrophe stored and read back intact, and one entry created with null optional fields, to pin down that they arrive as NULL rather than as text.